The object database and spawn menu have several faults. Loading a database throws a duplicate-key error and stops when an object's name ends in digits, for example a cube renamed "Cube1". The spawn menu fails if no database has been loaded yet. It does not refresh after a new load, and paging repeats an entry between pages. `sload` copies "Player2229" from whatever database was loaded earlier instead of from the new scene. The scene-load log looks up the wrong scene. All of these should just work, because they break the console's basic spawning workflow.

Both database loaders build keys by appending a running counter to each object's name. The loader that walks every GameObject and the generic loader that walks components of a type both do this. "Cube" at counter 10 and an object already named "Cube1" at counter 0 both want the key "Cube10". `Dictionary.Add` then throws, and the load aborts partway. I keep the naming scheme, because other code relies on counter-suffixed keys such as "Player2229". Before each `Add` I advance `num` while the candidate key is already present. That way no object is lost. Objects before the first collision keep the suffix they would have had. A collision shifts the counter for every object after it, and I accept that.

The spawn menu's `OnGUI` path reads `allExistingGameobjects` and `filteredList`. The field has no initializer, so opening the menu before any load probably hits a null. Initializing the field to an empty dictionary fixes that. `filteredList` still needs a look to confirm it is built safely from an empty source. The filter only rebuilds when the text changes or `firstFrame` is set. Nothing sets `firstFrame` after a load, so a fresh database does not show until the user types. Both loaders should set `firstFrame` once they finish.

Paging is off by one. The current skip test is `num2 < page * 20`, and the counter is pre-incremented. Page 1 therefore starts on the second-to-last entry of page 0. The pages hold 21 entries, so the skip becomes `num2 <= page * 21`. That drops exactly the entries of the earlier pages.

`CreatePlayerObject` runs after `sload` and looks up "Player2229". That key exists only if someone loaded a database beforehand. If they did, it points at an object from the previous scene. I reload the everything-database first so the key comes from the new scene. I still need to confirm that `loadDatabaseOfEverything` clears the dictionary rather than appending to it. The duplicate-skip would otherwise hide stale entries.

`LoadScene` logs `SceneManager.GetSceneAt(sceneNum).path`, but `GetSceneAt` indexes currently loaded scenes, not build indices. The log should use `SceneUtility.GetScenePathByBuildIndex` instead.

Tests should pin down several behaviours:
- The spawn menu renders empty with no database.
- A page starts after the previous page's last entry.
- Loading with renamed cubes such as "Cube1" and "Cube3" keeps every object, both for the everything load and for `loadtype colliders`.
- `sload` copies the new scene's player without the test seeding the dictionary by hand.